In InstantiateScript, the coroutine that adds score each second has the generic name Coroutine. That tells the reader nothing about its job and reads confusingly next to the Unity type. It should be named for what it does, the periodic income, so the score logic is easier to follow and maintain.

Right now InstantiateScript starts a coroutine named simply Coroutine from its setup code, right after activating the saved level's entry in mas. Per its summary, the body loops forever, adding score1 each second until maxScore is reached, then checking again every second. Naming a method Coroutine says nothing about its purpose, and it collides in spirit with Unity's own Coroutine type, which makes StartCoroutine(Coroutine()) hard to read. I'll rename it Income, which describes the steady score gain.

This is a pure rename, so behaviour must not change. StartCoroutine takes the IEnumerator directly rather than a method-name string, so the call site is the only reference I can see in this file to update. Other places may refer to it by string, so a project-wide search for "Coroutine" used as a method name is still worth doing. I'm making similar clarity renames in other scripts that had coroutines called Time. A check that the project compiles and score still accrues per second up to maxScore is enough.